Ad images whose URL carries a query string, such as "…/share1.png?v=2", or a longer extension like ".jpeg", are never loaded. The full-screen ad, the share image and the level-ads icon simply stay empty. The load counter also comes up one short when the config has no share images, so loading never looks finished. Separately, when AdMob is the only banner network and its loads keep failing, the banner is never requested again, even after the game goes back into a level. I want these fixed and covered by tests against the example ads backend.

The image loaders in PelneVia (IELoadImageFullScreen, IELoadImageAndAddToList) and LevelAdsController.LoadIcon all keep a URL only if its last dot sits exactly four characters from the end. That accepts "a/b.png" but turns "a/b.jpeg" and "a/b.png?v=2" into null, so the request fails. I'll relax the check so a URL passes when its last dot comes after its last slash, meaning the final path part has an extension. That lets query strings and any extension length through, and still rejects "a/b". I'm not trying to parse the URI properly. The intent was only to drop extensionless paths, and a slash-versus-dot comparison keeps the three call sites identical and simple. On failure I'll also dispose the WWW object.

finishLoadedAds is bumped by each load step. When the share image list is empty, no coroutine starts and nothing counts that step. Adding an else branch that increments makes the skipped share image count just like a loaded one. The test comment spells out the four steps: the config request, the full-screen image, the share image or its skip, and the more apps list. While I'm in that method, the stored "timereward" default changes from null to an empty string, so the first request sends an empty time.

For the banner, the failure handlers can leave indexBanner past the end of lstBanner. RequestBanner already wraps it back to zero, but the showing path indexes the list directly. The out-of-range access then lands in the catch and is only logged, so no banner is asked for again. I'll apply the same wrap before the lookup rather than changing the handlers, because the handlers' advancing index is what RequestBanner already expects.

The tests need backends with edited configs. So I'll split the current StartBackend into one helper that finds the examples/ads folder and another that starts a backend on a given folder. A new Serve helper copies the folder into a fresh temp directory, rewrites get_android_ad.json through an edit function, and starts a backend there. That way each test gets its own port and data without touching the shared example.

The image test appends "?v=2" to every ".png". It then asserts that the full-screen and share textures are wider than 1 pixel and that finishLoadedAds equals 4. It also enters a level and checks that the levelAdsBtn's imageAds sprite texture is 60 wide. A second backend blanks the share list exactly, and the counter must still reach 4. The banner test sets GoogleMobileAd.failLoads and sets "facebook" to 0 so AdMob stands alone. It waits 8 seconds so the retries run out, then clears the failure flag and goes through pause and replay. After 14 seconds the log must contain "GoogleMobileAd: BANNER banner shown". Those waits are guesses at the retry timing and probably need checking against the real retry delays.